Calling SetTab on a node hides every other child of its parent. When the parent uses a tab group component that lists only some of its children as tabs, the other children get hidden too. Only the tabs in that group should switch, and non-tab siblings should stay visible.

Right now UITransform.SetTab takes m_trans.parent and loops over all of its children. It shows m_trans and hides the rest. That is correct when every sibling is a tab. Some parents, though, carry a TabGroupGameobject whose m_tab holds only certain children, and other content lives next to them. Then SetTab also hides headers, back buttons and lists that belong to the page. I could filter the loop by membership, but the group already has its own SetTab, which knows how to switch its tabs. So I will look up the group components on the parent. If the first one's m_tab contains m_trans, I call its SetTab with m_trans and return early.

If there is no parent, no group, or the node is not in the group, the old sibling loop runs as before. Only group[0] is checked, so a parent with several groups probably needs a look. A test should open a page built this way, for example the shop's chest detail with its back button. It should switch tabs and check that the non-tab siblings stay visible.